The notification observer classes for the mask unit (NotificationObserver, CustomNotificationObserver and EntityNotificationObserver) can only be set up today by creating an empty object and then filling in the callback, target and notify-myself fields one at a time. Each derived observer also has to repeat the check for whether a sender reaches the target before it calls the callback. I want an observer to be fully set up when it is created, with that delivery check living in one shared place. The same should hold across all the observer families in the project.

At present NotificationObserver declares m_pCallbackFct, m_pTarget (a CMaskeUnt pointer) and m_bNotifyMyself as public fields with default values, and it has no explicit constructor. The Custom and Entity subclasses store their state before the callback runs so that the callback can query it, going by their doc comments. So any code that creates one must assign the three fields afterwards, and an observer can exist half-built with a null callback. I will add a base constructor that takes all three values, and a protected CallBack helper. The helper calls m_pCallbackFct(m_pTarget) only when CallbackDelegates.Reaches(s_currentSender, m_pTarget, m_bNotifyMyself) says the notification should be delivered. I will give each subclass a matching constructor that passes its arguments through to the base.

I am keeping the fields public rather than turning them into read-only properties, because other code probably still reads them. Adding an explicit constructor removes the implicit parameterless one, so every `new ...Observer()` site followed by field assignments has to be rewritten. That means checking the places where observers get subscribed. The sibling observer families (the class-level entry, Klausur matrix, results, course choice and exam planning views) follow the same pattern and change the same way. A test should check two things: a constructed observer holds the three values, and CallBack fires only when Reaches returns true, including when the sender is the target itself and bNotifyMyself is set or not.